Two helpers in the NorleriaUtilities code hold values in throwaway locals before using them: the Omnic-time-to-DateTime conversion and ModF. That adds noise to simple arithmetic. Tidy both so they read directly, with behaviour left exactly as it is.

The conversion method builds MyTimeSpan from the truncated OmnicTime seconds and OmnicExTime scaled by ten as milliseconds. It then stores BeginDateTime + MyTimeSpan in DateTimeResult only to return it on the next line. ModF casts Value to int into MyIntPart, copies that into the out parameter IntegerPart, and returns Value - IntegerPart. Neither temporary adds meaning, so I return the sum directly and assign the cast straight to IntegerPart. I could go further and rewrite ModF with Math.Truncate, but that changes behaviour for magnitudes beyond int's range, and this is meant to be a pure cleanup, so I keep the int cast.

The results must stay identical. ModF still truncates toward zero, so negative inputs give a negative fractional part. Values outside int range still go through the same cast as before. A test should pin ModF for positive, negative and whole inputs, and check the date conversion against a known BeginDateTime.